The QualityControl Inspector and InspectorGroup form event handlers keep the form COM object in the tempForm field across the before/after update pair, and they never release it. OnFormDataUpdateAfter unfreezes the form but leaves the reference alive. When the update is cancelled in the before handler, the after handler never runs, so the form is never released either. Each update therefore leaks a COM reference to the form. After an update pair ends, whether it succeeds, is cancelled by validation or fails with an exception, the form reference should be freed.

OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm and the UDO in fields because OnFormDataUpdateAfter reuses them to call LoadToForm and Freeze(false). That is why the existing comments say the form is not released in the before handler. Nothing releases it afterwards either. The after handler calls Freeze(false) in both the try and the catch, and its comment notes it has no finally. When LoadToFormBeforeUpdate returns false, or an exception is caught, SetBubbleEvent(false, …) cancels the update and the after handler does not run, so the field just holds the COM object.

I can't release in the before handler's success path, because the after handler needs the form. So I release in the two places where the pair ends. The first is the before handler when the update is cancelled: on the validation-failure branch, and in the catch guarded by a null check, since the exception may occur before tempForm is assigned. The second is a finally in OnFormDataUpdateAfter, placed after the Freeze(false) calls. Each release also sets tempForm to null, so a stale reference cannot be released twice. I'm keeping Freeze(false) in both branches rather than moving it into the finally. The comments still need rewording so they stop claiming the form is never released or that there is no finally.

The same pattern appears in the sibling Inspector and InspectorGroup handlers, so each one gets the same treatment. Tests should check three things: ReleaseComObject runs exactly once on the cancel path, once on the exception path, and once after a successful after handler; it is not called with a null form when the exception happens before assignment; and Freeze(false) still runs before the release.